Some identifiers in the extension's code misdescribe what they hold. The DTE local is named `dTE` and the version string `vs`. The helper that formats a commit's age is called `GetDay`, though it returns texts like "5 minutes ago" or "2 years ago". Rename them to say what they are. Behaviour must stay the same.

In the package initialization, the DTE service is bound to a local named `dTE` and its version string to `vs`. The odd casing of `dTE` is unclear, and `vs` reads like an abbreviation for Visual Studio rather than a version string. I'm renaming them to `dte` and `version`. The parsing stays as it is: it splits on '.', takes the major part into `Utilities.Version` only when it parses, and builds `VersionStr` from the application's name, edition and version. I am deliberately not reworking that logic. This is a naming pass only, and the existing comments still describe the behaviour accurately.

Alongside this, `Utilities.GetDay` becomes `GetAge`. It produces relative texts from seconds up to "long ago", so "day" undersells it. Its caller in the "Age" case and the `FormatTests` test need the new name, and the test is renamed to `GetAge_GivesOneTextPerBand` with the same assertions. I should still search for any other `GetDay` callers. A passing build and unchanged test outcomes are what confirm nothing moved.